When a point fails during a restore, the failure is recorded with a readable label for that point. The local helper that builds this label has an unclear name that says nothing about its purpose. Its fallback path also carries a confusing cast. I want this tidied so the code reads clearly, while failed points keep exactly the same labels as today.

In the restore error callback, every failed point goes into `_failDbPoints`. The key is the ushort parsed from `point.Id`, and the value is the id followed by a name from a local function, `StateHasStimuliLName`. That function looks up the point in `restoredContract?.Device?.DbPoints` by `Id` and returns its `Name` in the current `Language`. If the lookup throws, for example because `First` finds no match, it falls back to `looking_key.FromHexStringValue<VLB_DB_ID, ushort>()`, casts the result to `VLB_DB_ID?`, and calls `ToString() ?? string.Empty`. The name is meaningless, so I rename it to describe what it returns and update its single call site in the error callback. A local function has no other callers to change.

The cast to nullable does nothing useful here, assuming `FromHexStringValue` returns a plain `VLB_DB_ID`, which the generic arguments suggest but I should confirm. Calling `ToString()` directly on the value should give the same text, so I drop the cast and leave the `?? string.Empty` fallback in place. I am not restructuring the try/catch into `FirstOrDefault` because I don't want to change behavior in this pass. A test should check both label paths: a known point gives "id-Name", and an id missing from the device's points gives "id-" followed by the enum's text for that id, the same as before.